The offline full application form no longer builds against the shared form code it uses, so offline users cannot work on full applications. It also shows and validates the outstanding mortgage balance field for the wrong case: it appears for further advances, but a remortgage is the case that needs an existing balance. Remortgage applicants can therefore reach the end of the form without ever giving it. I want the form to build again, and the outstanding balance field to appear and be required only when the mortgage type is remortgage.

Right now `UpdateOutstandingBalanceScope` compares `dataModel.Properties[0].MortgageDetails.TypeOfMortgage` with `MortgageType.FurtherAdvance`. The result sets both the visibility of `pnlOutstandingMortgageBalanceControl` and the validation scope of `tbOutstandingMortgageBalanceControl` through `ObsoleteSetFieldScope`. The comment above it repeats the same wrong rule. The fix is to compare with `MortgageType.Remortgage` and correct the comment. I keep the single `visible` flag driving both the panel and the scope, because it keeps the two in step. When the type moves away from remortgage, the field is hidden and also drops out of validation, so a stale value cannot block submission.

The build failures come from the shared code around this form, which is being tidied at the same time. The FAF partial now uses `MortgageType.Remortgage` rather than `ReMortgage`, and it fully qualifies `KFI`. In this file, `GetFreeLegalWording` is called in two places with only `isRemortgage`. The shared rule probably now takes a second argument. I pass `false` at both call sites, and I still need to check what that flag means in `SharedFormValidationRules` before I rely on it. This file also needs `DorraBex.Forms.Controls` imported now that the partial has dropped its field for that namespace. I add a `StringUtils` alias to `DorraBex.Utilities.StringUtils` so the name does not resolve to two types. The new BTLFAF partial uses the same alias.

Tests should cover each mortgage type. For remortgage, the balance panel is visible and the textbox is in validation scope. For further advance and new loan, it is hidden and out of scope. Switching between types should update both each time. The free legal label should keep the same wording for remortgage and for new loans in both handlers that set it.